A subcategory cannot be placed directly before the current last subcategory of a category. Asking InsertSubcategory for the position Count - 1 appends the item at the end, not in front of the last one. Inserting at any valid position should work as expected, and adding a subcategory should still append, including on an empty list.

Right now InsertSubcategory treats indexInParent equal to NumOfSubcategories - 1 as the append case, and only passes other indices to _subcategories.Insert. So an insert meant to go before the last item lands after it instead, and the comment even says this cannot be done. AddSubcategory depends on that quirk by passing NumOfSubcategories - 1. On an empty list that is -1, which matches the check and appends. The real issue is that the append sentinel collides with a valid insert position.

I'll move the sentinel to NumOfSubcategories, which is also the natural "insert at end" index for a list. With that, Count - 1 goes to Insert and sits before the last item. AddSubcategory then passes NumOfSubcategories, which still appends on an empty list because Count is 0. The comments on both methods need to match. Any other callers that pass Count - 1 expecting an append will probably need a look. Tests should check that inserting at Count - 1 puts the item before the last, that Add appends to both empty and non-empty lists, and that inserting at 0 prepends.